The acknowledgement view model stops repeated taps from saving twice with a flag named after a commodity button. That name is misleading: the flag guards the acknowledgement save, not any commodity button. Please rename it so the guard's purpose is clear to readers, without changing behaviour.

SetAwknowledgement checks a private bool, SetCommodityButtonStatusRunning, at entry. It sets the flag, loads the BaseLoadStopComponent through driverContext, marks it Dirty, updates the AcknowledgementComponent, and clears the flag before showing any PostCompletedMessage. The summary comment already says the flag exists so that one acknowledgement writes only once. The name does not match that. It was probably carried over from a commodity view model, and it suggests a link to a commodity button that does not exist here. I am renaming it to say what it guards, a running save, which fits the comment. I am leaving the read, set and clear points exactly where they are, so this is purely a rename.

The field is private, so every reference should sit in this class: the check and the two assignments. I still need to search the project for any reflection or binding that uses the old name as a string. The other files in this change probably get the same kind of rename, and they need a look so the naming stays consistent. Because behaviour is unchanged, existing tests for a double tap writing only once should pass without edits.